Two problems with monster data. When a monster's data is copied, the copy loses its numNeed value. NotPartyMonsters also throws when the same unit object appears in two slots or in two parties. It should count that unit once, so building the non-party list no longer fails.

The copy routine around line 218 builds newMonsterData field by field from md: encountedStatus, price, plus and so on. numNeed is not in that list, so every copy carries the default instead of the source value. The fix is to assign md.numNeed alongside the other fields. Anything that reads numNeed from a copied monster will probably behave differently afterwards, and those callers still need a look.

In NotPartyMonsters, partyMonsters.Add(md, true) throws on a duplicate key. The doc comment even admits this. A monster placed in two slots or two parties is a plausible state, so I'll switch to indexer assignment, which quietly overwrites. That is simpler than adding a ContainsKey guard and has the same effect, since the value is always true. A null monsterData list still throws, and the comment should keep saying so. A test should put one MonsterData in two parties, check there is no exception, and check it is left out of the result. A second test should confirm a copy keeps numNeed.